Tools in the palette appear in whatever order they were registered, so tools from the same Group and SubGroup end up scattered. They should appear grouped, by Group then SubGroup. Within each group they should keep the order given. There should also be a way to mark an entry as a separator, so groups can be visually split.

Today the tool collection's Add simply appends through List.Add, so display order is registration order. I want the collection to keep itself ordered by Group, then SubGroup. I'll insert each new tool by walking back from the end while the previous item compares strictly greater, then insert there. Because the comparison is strict, a new tool lands after every existing tool with equal keys, which keeps the order stable. That matters because separators must stay exactly where they were placed inside a group. Sorting the whole list afterwards with ArrayList.Sort would not reliably preserve that order, so I'm doing insertion at Add time. String.Compare copes with a Group of Nothing. A Nothing tool still ends in an exception: ArgumentNullException on an empty list, otherwise a NullReferenceException from the comparison. I'll word the doc comment to match.

Add's return value is now the insertion index rather than always the last position, so callers that assume otherwise need a look. The new separator state for the visibility enum also needs handling wherever tools are drawn or hit-tested. That code probably still needs a pass. Tests should pin down the following: tools added out of group order come back grouped, equal-keyed tools keep their insertion order, and a separator stays between its neighbours.